The XML-serialization classes for the HeXML 1.2 instrument setup schema are plain sealed-off declarations. This means no second source file can add members or helpers to them. The classes affected are HexagonLandXMLSurveyInstrumentSetup, its RawObservation and its TPSSetupResultHeightTransferResults. The same setup types for HeXML 1.1, 1.3, 1.5 and 1.9 have the same limitation. We want to extend these types from separate, hand-written files so the serialization sources can stay as they are. Extra behaviour should live next to them without editing or regenerating the schema classes themselves.

Right now HexagonLandXMLSurveyInstrumentSetup, HexagonLandXMLSurveyInstrumentSetupRawObservation and HexagonLandXMLSurveyInstrumentSetupTPSSetupResultHeightTransferResults in the V12 namespace are declared as ordinary public classes. They carry XmlType/XmlRoot attributes for the HeXML-1.2 namespace and DesignerCategory("code"). Because they are not partial, any companion code has to go straight into these files or be written as external helpers. Editing the schema sources directly makes them harder to keep aligned with the XSD.

I'll mark each of them partial. This is the least intrusive option: no field, property, attribute or namespace string changes, so the XmlSerializer contract stays the same. Subclassing would be the other route, but the serializer and the arrays such as rawObservationField are typed to these exact classes, so derived types wouldn't flow through. Extension methods can't add state or implement interfaces. The same edit has to be made to the matching setup types in V11, V13, V15 and V19, several TPSSetupResult variants in V19 included, so the versions stay consistent. The export code that uses these types also needs a look, and it probably gets conditional compilation guards where it depends on measurement APIs that aren't available.

Partial only works if every part that states an accessibility or base class agrees on it, so any companion part I add must not declare any accessibility other than public and must not name a conflicting base. A test should round-trip a HeXML-1.2 instrument setup document with raw observations and height transfer results through XmlSerializer. The output should match what the current classes produce.